The convenience overload that reports the standard-account-used flag through a nullable out parameter hands the script nothing for that in/out slot. The script therefore probably gets no usable argument, and callers may get back null instead of the flag the script set. The script should always receive a defined starting value, and callers should reliably get its returned flag.

Today the overload that takes `out System.Nullable<bool> StdAcctUsed` declares its local `Field<bool> _v8` as null and passes it by ref to the full `Invoke`. There, `PrimitiveToArgument(StdAcctUsed)` fills slot 5 of `_v2`. With a null field, that slot is probably empty or meaningless, so the script's in/out parameter has nothing to start from or write into. The copy-back into the ref field then probably has nothing to land in. `StdAcctUsed` is finally set by casting `_v8` to `System.Nullable<bool>`, which yields null whenever the field was never created. So the flag the script sets is likely lost.

I will start `_v8` as `false`, relying on the implicit conversion from bool to `Field<bool>` that the cast back to a nullable suggests exists. That gives the script a real field with a neutral starting value. I prefer this over adding a null guard inside the full `Invoke`, because that method already treats the slot as an in/out primitive, and the overload is the only place that invents the argument. The comments in both methods about null carrying "no caller field" become wrong and need rewording. A test should call the overload against a script that sets the flag true, and check that `StdAcctUsed` comes back true rather than null. It should also check the false case alongside the returned result.